When a persisted job is loaded from SQLite and its master change has no region, the claim on the whole master archive is stored under a resource kind that differs from the archive-inventory kind the rest of the app checks. Blocking checks therefore never see it. Whole-archive master claims should conflict with archive-inventory checks as they should.

When SqlitePersistentJobStore rebuilds resource claims from a job row, a change with an empty MasterRegion gets a Scan claim keyed on ResourceKind.Archive. A non-empty region gets a claim keyed on ResourceKind.RelativePath. Elsewhere the resource kinds are being renamed. The view model's blocking lookup now asks for ResourceKind.ArchiveInventory with ResourceClaimKeys.Archive, and for RelativePath instead of Path. If the store keeps writing Archive, the dictionary lookup on (kind, key) misses. A reloaded job's whole-archive scan would then never block conflicting actions. The fix is to switch the empty-region branch to ArchiveInventory, both in the dictionary key and in the ResourceClaimDefinition constructor, so the two stay consistent.

The region branch already uses RelativePath and stays as it is. I also need to check the other places in this store and elsewhere that still mention ResourceKind.Archive. A test should load a job with an empty master region and assert that its claim has kind ArchiveInventory and effect Scan. It should also assert that a job with a region still yields a RelativePath claim whose key has one trailing slash, whether the region ends in "a/" or "a\\".